When the fuel list contains sonstiges but the free-text fuel name is null or empty, the serialized string gets only a bare ";" and the entry vanishes once the string is split again. Such an entry should come out as "SO" so it survives the round trip.

Right now the sonstiges branch appends sonstigerBrennstoff plus ";". When the text is null or empty, that branch writes only ";", and the comment notes that the split drops it. So [erdgas, sonstiges] with no text turns into "EG;;", and reading that back probably gives [erdgas] alone. The caller silently loses the information that some other fuel was selected. I am writing "SO" in that case, the code the other fuel types' scheme would suggest. I am not skipping the entry, because that would hide it the same way. I use string.IsNullOrEmpty so that an empty string is handled like null. Whitespace-only text still passes through unchanged.

The same method exists in the hdbServiceReference and ServiceRefNoe serializers, so I am changing those in the same way and updating the hdbServiceReference comment. I still need to check that ConvertBrennstoffliste(string) maps "SO" to sonstiges. Tests should pin down that null and "" both give "EG;SO;" for [erdgas, sonstiges], that "XY" still gives "EG;XY;", and that each round trip returns the same array.